The NPC controllers, including the new swarm and shooter behaviour, cannot reach the physics body of the craft they steer, or the length of a physics step, through the controller. Each piece of behaviour has to look these up itself. The controller should expose both, so movement and aiming code can work from one place.

The controller already gives access to shared things such as `NetHook` and `ThoughtInterval`, and it knows its `OrbitObject`. It does not give access to that object's Rigidbody or to `Time.fixedDeltaTime`. Code that steers or leads shots therefore has to reach into Unity directly. I am adding two read-only properties. The body comes from `OrbitObject` when one is set and from the controller's own GameObject when it is not.

I resolve the body on each access rather than caching it. `OrbitObject` can probably be assigned or replaced after `Awake`, and a cached value could go stale. A `GetComponent` call on every read costs a little, but it stays correct. Callers still have to handle null, because neither object is guaranteed to carry a Rigidbody. The timestep property has an unclear name, `sceneRouteRunnerFixedTimestep`. I keep that name because the calling code probably expects it.

A test should check three things. With `OrbitObject` set, the property returns that object's body. With it null, the property falls back to the controller's own body. The timestep property should track `Time.fixedDeltaTime` after that value changes.